The inventory window has no test for a player who holds no items at all. Paging through the bonuses, energy and tools tabs with an empty inventory should raise no exceptions, and a regression test in the store jobs tests should guard this.

The store jobs tests open the inventory and exercise its tabs with whatever items the player already holds. Nothing checks the case where the player's item list is empty. That is where page-turning code most likely breaks, with a zero page count, an empty slice, or an index running past the end. I want a test that swaps GS.Player.InventoryItems for an empty list and opens the inventory. It should press next on the bonuses and energy tabs and prev on the tools tab, going through the existing PageOf helper. Then it closes the window and checks with AssertNoNewExceptions.

The swap is a direct assignment, not a removal of each item, so the player's real items can be restored exactly. The restore goes in a finally block, because later tests depend on the inventory and a failing press must not leave it empty. AssertNoNewExceptions runs after the restore and still counts anything thrown during the presses. Pressing prev on the first page covers the lower bound, and next covers the upper bound.